When joining a challenge fails, for example because of a network or server error, the loading indicator stays on screen and the user gets no feedback. A failed join should dismiss the loading overlay and tell the user to try again. It should not crash or leave the screen stuck.

Right now, once the user confirms the Join dialog, the command calls _alertService.ShowLoading() and then awaits JoinChallenge(Challenge.Id) through the resolved IChallengeService, with nothing around that call. If it throws, HideLoading is never reached. The exception goes up through the async command, so the overlay probably stays on screen and the UI looks frozen. The success message and anything after it are skipped without the user being told why.

I'll wrap only the JoinChallenge call in a try/catch. The catch logs the error with Logger.LogError, hides the loading overlay, shows a "Join Challenge" alert saying the user could not join and should try again, and returns early so the success path doesn't run. A try/finally around HideLoading alone would still let the exception escape and would give no message, so I'm not using it. A test should make JoinChallenge throw and check that HideLoading is called, the alert appears, and SuccesfullMessage is never called.